When data encryption is turned off, the resource list saved after a hot update is still written encrypted, so the next start probably cannot read back which bundles were updated. The saved version file should follow the encryption setting and read back correctly either way. A repeated sync should also start its download-size totals from zero, and bundle files written during the update should not be left open if a write fails.

Today saveVerFile builds the tab-separated resource list and always passes it through DESCrypto.EncryptDES before XMLParser.SaveText, whatever SystemConfig.openDataEncrypt says. The loader probably decrypts only when that setting is on, so with encryption off the saved file comes back as unreadable text and the mUpdate flags are lost. The fix is to encrypt only when openDataEncrypt is set and otherwise save plain text. The background saver in ResAsycnManager has the same unconditional encryption and needs the same switch. I will also update the doc comment so it says encryption depends on the setting.

In the sync setup I clear mUpdateResSyncList but never reset mLoadAllAssetSize or mLoadCompleteAssetSize. A second sync in the same session therefore adds to the totals left over from the first run, and the progress figures drift. I will set both to zero next to the list clear. When bundles are downloaded, the FileStream is created, written and then closed by hand, so an exception during Write leaves the handle open. Putting it in a using block closes it on every path. The copy to persistent storage has the same pattern and gets the same treatment.

For tests, the shared host setup should set openDataEncrypt to true explicitly so existing cases keep the encrypted path. A new case turns encryption off, saves one item with mUpdate set to 1 through saveVerFile, reloads the config and checks that GetUpdate returns 1 for that bundle. The background download path needs a matching case that waits for its thread to finish writing the file before reading it back.